In the Beleginfo code, the print routine names its print dialog `PD`, and the branch that reports a booking record as not found names the data-path array `aStPfade`. The first is an opaque abbreviation, and the second uses a Hungarian-style type prefix that the rest of the code does not follow consistently. Both make these passages harder to read and maintain. I want these locals to have plain, descriptive names that say what they hold. Printing, the dialog's settings and the not-found messages must behave exactly as they do today.

The print routine creates a PrintDialog, sets a fixed group of Allow/Show flags to false, and sets the default page settings to landscape. It returns false unless ShowDialog reports OK. After that it copies the dialog's PrinterSettings and DefaultPageSettings onto printDocument and sets 40-unit margins. All of this goes through a local called `PD`. Further down, the not-found handling calls Tools.getDatenpfade into `aStPfade` and checks for non-null with Length == 1 to pick the single-path message. Neither name tells a reader much. `PD` is cryptic, and the `aSt` prefix encodes a type that the declaration already states.

I plan to rename `PD` to `printDialog` and `aStPfade` to `datenpfade`. The new names follow the camelCase style the surrounding code already uses for `printDocument` and `msgBox`. `datenpfade` also matches the German domain term in the getter's name, so I am not switching languages mid-file.

Both variables are method locals. I therefore only need to update every use inside each method: the seven flag assignments, the landscape line, the ShowDialog check and the two settings copies in the print routine, and the null/length condition in the other branch. `printDialog` is a new local identifier. Before using it I need to check that neither method already has a local or parameter with that name, since a duplicate would not compile. A field of that name would be shadowed instead, and uses would silently bind to the local. The same check applies to `datenpfade`. Comments mentioning the old names should be checked as well, and I should search to confirm nothing else refers to them.

No behaviour changes. The null check still routes a null result to the multi-path branch, and the margins and settings hand-off stay identical. A test only needs to confirm the project builds and that printing and the not-found dialog behave as before.